Emailing a report from a client does not work. Commands are serialized to JSON with the shared serializer, and that serializer can only write and read DataTable and Printer values. A MailMessage cannot be rebuilt on the other side, because its addresses and encoding settings do not survive Newtonsoft's default handling. The server also does nothing with a mail request yet. A message's sender, recipients, subject and body need to travel intact to the server, so that it can attach the report and send it.

Today the serializer factory in JsonConverters registers only DTConverter and PrinterConverter. Any other type falls to Newtonsoft's default contract. For MailMessage that is a dead end. MailAddress has no parameterless constructor and no settable address, and the Encoding properties cannot be rebuilt from JSON either. So a command carrying a MailMessage fails, or arrives hollow. On the report side, EmailReport is still empty, so a mail request also needs a server-side send path that exports the report, attaches it and sends it.

I will follow the pattern already in this class and add a MailConverter next to the other two, registered in the same factory. I am not writing a contract resolver or a separate transfer type. The message is stored as a small object holding "from", "to" as an array of strings, "subject" and "body". Reading rebuilds From with a MailAddress and adds each recipient to To. I am building the output with a JObject instead of calling writer methods one by one as PrinterConverter does, because the recipient list becomes an array more cleanly that way. I am deliberately not carrying CC, BCC, HTML flags, encodings or attachments. The server adds the report attachment itself, and the class summary should say what is kept.

Null needs care. A null token reads back as null. On write, From is emitted through a null-conditional. The class summary also has to mention MailMessage now. A test should round-trip a message through CreateSerializer and check that from, several recipients, subject and body come back equal. It should also check that a null MailMessage survives as null.